Several source files carry stale or wrong using directives. Some import namespaces nothing uses, and a few miss ones they need. The imports should match what each file actually references. That keeps the build free of unused-import warnings and the files easier to read.

In this file, inside SeltaVel.Ftd.Game.Progression.AiInterface, three directives are probably dead: the BattleEntities.Internal namespace, SeltaVel.Ftd.Planets.ConstructablePlans, and AiInterface.Builders. I expect nothing in the body references their types anymore. The remaining imports stay as they are, including SeltaVel.Ftd.Planets.World, the Factions and Instances namespaces, and System.Linq. I'm dropping the three unused directives rather than rewriting references to fully qualified names, because pruning is the smaller and clearer fix.

This is part of a broader sweep. Other files lose unused imports such as Ui.Consoles, ConInt and Master.Saving. A few gain imports they need, such as UnityEngine, SeltaVel.Common.Planets and SeltaVel.Ftd.Planets.World, and one swaps LazyLoader for its parent namespace. The edge cases to watch are extension methods and types with the same name in two namespaces, where removing a directive can silently change how a call resolves. The test is that the whole project compiles with no new errors or ambiguities and behaves the same.